The disconnected-manager test has grown to cover almost every member that needs the microscope: many async, focus, stream, experiment and acquisition variants, plus feature flags and the interlock and info-board calls. Much of this overlaps and adds upkeep every time the manager's surface changes. I want the "throws when not connected" theory trimmed to a small representative set of calls, and the rest of the disconnected checks kept to what matters. Each remaining case should still prove that a call fails cleanly without a microscope, and the suite should stay readable and quick to maintain.

Right now the theory MembersThatNeedTheMicroscopeThrowNotConnected is driven by a static Calls dictionary and a matching list of InlineData names. Both list many members: MoveTo and MoveToAsync, SetCurrentFocus, FocusStepUp, StartAutofocus, RunAutofocus, GetExposure, GetIntensity, StartLiveStream, StopLiveStreamAndWait, GetNyquistZStep, ExecutePredefinedExperiment, GrabImageToDisk and CreateTileAcquisitionTask. Several of these probably go through the same connection guard, so the extra cases repeat the same check. Each new or renamed member also means editing two places.

I plan to keep one call from each area: MoveTo for the stage, SetCurrentFocus for focus, RunAutofocus for autofocus, GetExposure for the camera and StartLiveStream for streaming. That still covers the guard across the manager's main areas without listing every variant. I am keeping the dictionary-plus-names layout rather than switching to MemberData. The names stay readable in the test output, and the change stays small. The one thing I must not break is that every InlineData name still has a key in Calls. A name left behind would fail with a lookup error instead of testing anything, so I will trim both lists together.

In the second disconnected test, I will drop the IsTimeSeriesSupported assertion. Feature flags come from the firmware version, and the version theory elsewhere is gaining more rows, so it probably covers that better. I will also drop the ResetInterlock and ActivateInfoBoards calls, which only showed that they do nothing without a microscope. The checks on CheckChannelAvailability, IsNavCamSupported and the shading-correction choice stay as they are.

Other test files get the same trimming, removing assertions that add little, so this fits a wider cleanup. After the edit, the theory should still assert IsConnected is false and expect MicroscopeNotConnectedException for each of the five remaining calls.